When a WCF call fails with a subclass of CommunicationException, such as a faulted channel or a protocol error, or with a subclass of TimeoutException, the exception handler doesn't abort the communication object. This can leave a broken channel open. Endpoint-not-found failures should still get their own handling.

Today the handler gets the current communication object and compares args.Exception.GetType() to typeof(CommunicationException) and to typeof(TimeoutException) for exact equality. Only the base types match. A CommunicationObjectFaultedException, a ProtocolException or any other derived exception skips the Abort branch, which is the wrong result for a faulted channel. Abort is the right call there because Close can throw on a faulted channel. I'll switch both checks to `is`, so subclasses count.

EndpointNotFoundException also derives from CommunicationException, and there is a separate branch for it further down. A plain `is` would send it into the first branch and that later branch would never run. So I exclude it explicitly with an exact type check. Its own subclasses, if any, would then land in the abort branch, which seems acceptable. A test should check that a faulted-channel exception triggers Abort, that an endpoint-not-found exception still reaches its own branch, and that a null communication object is tolerated.